The no-JSON TLS server test writes its helper Python script into a "test" subfolder under Card.Work. If that folder doesn't exist, the file write fails before the scenario is ever exercised. The helper should be written somewhere that is guaranteed to exist so the test actually runs.

The test builds a small Python HTTPS server as a string. The server reads the POST body and answers 200 with a body that isn't JSON. The test writes that script to Path.Combine(Card.Work, "test", "nojson.py") and starts python3 on it, passing Card.Work as the argument. The script then loads tls.crt and tls.key from that directory. File.WriteAllText doesn't create missing directories, so the "test" subfolder has to exist already. Whether anything else creates that subfolder still needs a look. If nothing does, the test throws at setup, not at the behaviour it is meant to check.

I could add a Directory.CreateDirectory call for the subfolder. It is simpler to write the script straight into Card.Work, which must already exist because the certificate files are read from there. Both the write path and the path in the ProcessStartInfo arguments have to change together, or python3 would be pointed at a file that isn't there. The script argument stays Card.Work, so certificate lookup is unaffected. The test should still pin down how the client handles a successful response that has no JSON.